The graph path code in the GraphData namespace declares several local variables that are assigned but never read. They trigger compiler warnings and mislead readers into thinking the values matter. The code should build cleanly without these warnings, and behaviour must not change.

Four locals are dead. In the path-expansion search, n1 stores expandedPaths.Count and is never used. In TryMakeValidPath, nodeCount stores path.Count, and a GraphPath called valid is constructed but never touched, since the method works on temp instead. In the loop that checks consecutive nodes of a path, nextIndex is set to i + 1, but the body indexes path[i + 1] directly. The right fix is to delete them outright. Using them instead, for example swapping nextIndex into path[i + 1], would be churn with no benefit.

Each initializer is a property read (Count), simple arithmetic (i + 1) or a plain constructor call, so removing them should change no behaviour. I'd still glance at the GraphPath constructor to confirm it has no side effects. No other code refers to these names because they are method locals. Existing tests for path expansion, TryMakeValidPath and edge lookup should pass unchanged. The useful check is a build that no longer reports these unused-variable warnings.